The player profile's property and checkpoint lists behave differently depending on how they were filled. After adding entries locally, the debug dump crashes. After loading a profile from the server, a later upload cannot serialize the lists. Loading, showing, saving and re-uploading a profile should all work in any order, so that a profile can be downloaded, edited and uploaded again.

Today SpPlayer keeps two kinds of entries in PropertyDict and CheckPointDict. AddProperty and AddCheckPoint store dictionaries. Deserialize builds PropertyNode and CheckPointNode objects and adds them to the lists directly. ShowDebug casts every entry to the node type, so it throws on anything that came from AddProperty. The serialization path expects the dictionary form, which is why the tests note that Deserialize leaves nodes in the lists that a later upload can't serialize. I am settling on the dictionary form, since that is what the add methods and upload already use. Deserialize will route each node through AddProperty and AddCheckPoint instead of calling Add on the list. ShowDebug will cast to Dictionary<string, object> and read fields by key. Changing ShowDebug to accept both forms would keep the split alive, so I won't do that.

The round-trip test should call ShowDebug right after the Add calls and check property_num in the log. That means starting TestHost before those calls. The jobs test should update a checkpoint score after a download, upload it, and check that the server response shows "code":2026. It should then download again and check that the new score of 950 appears. The comment about emptying the lists now just says they are static.